The add-leaderboard-row request message is incomplete. It can compute its encoded size from a user id and a score, but it has no way to write those fields to the wire or read them back. Probably it does not even declare them, so the message cannot be sent. The client also has no request message for event writing (method 311). Both should encode and decode the same way as the other request messages: fields 1 and 2 for the row, and a repeated nested field 1 for the events. Until then, calls to these two methods cannot be made.

Right now AddLeaderboardRowInputMessage has only its CalculateSize. Its doc comment describes summing the bytes of each field Serialize would write, such as UserId "abc" and Score 5, and it ends by storing the result in cachedSize. Nothing in the class writes or reads those fields, and the UserId, Score and size-cache members it relies on are probably not declared anywhere, so the class likely does not build. I need to check that another partial part of the class does not already declare them, because declaring them twice would fail. The event-writing request for method 311 has no message type at all, so nothing can build that request.

For the row message I am adding the two public fields and the cache members, plus Serialize and Deserialize that match the numbering CalculateSize already assumes. UserId is field 1, length-delimited, written only when it is not null. Score is field 2, a varint written with WriteInt32, written only when it is non-zero. Serialize has to skip exactly the same defaults CalculateSize skips, or the size written before a nested message will not match its bytes. Deserialize follows the same ReadHeader loop the other messages use. A matching field with the wrong wire type throws InvalidProtocolBufferException with the field number and name. Unknown fields go to reader.Skip, so newer server fields do not break older clients.

For method 311 I am adding WriteEventsInputMessage, which holds a List of events. Each event is encoded as a nested field-1 message using the row message type. Reusing that type for events is unclear to me, and I should confirm that its layout matches what the server expects for an event. I could write the events as a packed or flattened form, but the code already writes nested messages through WriteTag plus WriteMessage, and sizes them with GetTagSize plus GetMessageSize, so I am staying with that form. Serialize and CalculateSize both skip null elements, so the two agree. Deserialize creates the list only when the first element arrives, which means an empty request decodes with Events left null rather than as an empty list.

CalculateSize caches its result by sizeCacheId and passes the same id down to each element. The parent and children therefore share one sizing pass, and WriteMessage can reuse the cached child sizes. If the id changes, everything is computed again. Whatever dispatches method 311 and the leaderboard call needs these types connected to it, and I should check that the caller uses them.

A test should round-trip a row with a non-empty UserId and a non-zero Score, and check that CalculateSize equals the number of bytes written. It should check that a default row encodes to zero bytes. For the events message it should round-trip several events with a null entry in the list and confirm that the null is dropped. It should also confirm that an empty message decodes to a null list, that a wrong wire type on field 1 throws, and that an unknown field is skipped.